Tidy up three small spots in the GameManager menu code that are noisier than they need to be, without changing what the game does. The ground-selection screen wraps its texture arguments in redundant parentheses. The pause menu declares its button position and flag, then reassigns them to constants straight away. The store button looks up its component with the untyped lookup and a cast. The aim is code that is easier to read and review, with identical on-screen and runtime behaviour.

The ground options screen picks its ground image and caption by adding TourGroundIndex to IMAGE_TYPE.TEX_GROUNDOPTIONS_SCREEN_CHEPAUK_GROUND and to its _TEXT counterpart. Each sum is wrapped in parentheses that do nothing, because it is already a single argument to gui.DrawTexture. I drop the parentheses. The enum-plus-int arithmetic stays exactly as it is. The existing comment about consecutive IMAGE_TYPE entries still holds.

In PauseMenu, gotbutton starts false and btnRow2X and btnRow2Y start at 0. A few lines later, with no branch in between, they become true, 505 and 446. That looks like leftover scaffolding. I initialize them directly to those values, so the later code gets the same values. I keep gotbutton as a variable rather than removing it and the checks that read it. Removing them would mean touching more of the method, and that code probably still checks the flag further down.

For the store tap, the cached lookup uses FindObjectOfType with typeof and a cast. The generic FindObjectOfType<SkeletonIRVExample>() returns the same object without the cast, and the null-check caching around it stays unchanged. Nothing else in the project needs updating. There is no logic to unit-test. A quick manual pass is enough: the ground screen should show the right image and caption for each index, the pause buttons should sit where they did, and tapping the store should still either open it or show the connectivity popup.